Several app tests don't exercise the app's own scenes. The card-book, local-file, data-set and guide-page tests each set up a made-up scene or bundle, or call handlers directly. So they can pass while the real scenes are wired wrongly.

I want these tests to go through the app's real paths. Card targets should come from the card images the app ships. The image mode should read its downloaded data set when the user switches to it. Lessons should open from a real lesson bundle. The guide page should be checked inside a real book lesson, using the menu's help and close buttons.

Today the test helpers build much of what they check. `Bundle` registers a blank scene through `SceneTable` and returns a JSON byte array that only pretends to be a bundle. `Track` creates a new `ImageTargetController` and names its image file itself, so the card book's own target creation is never run. The data-set test registers its own "ARwall" scene holding a `CreaterImageTarget`. The guide-page test registers a "GuideBook" scene, wires `needHideUIs` by hand and calls `visiableGuidePage` and `closePage` directly. None of these touches the scene setup the app actually uses, so a wiring error there goes unnoticed.

I'll move each test onto a real path. CardBookMain makes its easyar targets from the images in StreamingAssets/easyar/cardbook as it opens. A `Cards` helper therefore writes empty .jpg files there before `Open`. `Track` then only looks up the existing "ImageTarget-<card>" object and reports tracking. The unknown-card test needs its files too ("xiaoche" and "feichuan"). Otherwise there is no target to find and the lookup fails instead of showing the refusal.

For lessons I'll use the LaunchController bundle the test server already serves at res/LaunchController.unity3d, instead of serving a fake one. The card test points the book entry at that URL and waits for LaunchController to load. The FILE case of `OpenResourceGoesToItsScene` downloads the same bytes into DataDir, which mirrors the native app saving a bundle. `Bundle` and the `System.Text` import then go.

The standalone data-set test goes. Its check moves into `ImageTargetFoundAsksForItsResource`, because the real place the XML is read is the scan scene's image mode. In the host, the "vuforiaCompont" page gets an "ImageTargetCreater" child with `CreaterImageTarget`, so the data set is read when that page wakes on the toggle press. The test writes ARwall.xml with "huojian" and "xiaoche" before opening. It captures `EngineLoop.Log` from before the open through the press and asserts "识别图总量:2". The log sink must be restored right after the press so later output is not swallowed. Vuforia here produces no targets from the data set, so the test still adds the `TrackableBehaviour` and `DefaultTrackableEventHandler` that the engine would create.

For the guide page, the host's AR layer gains a book-page setup whenever the scene has a "GroundPlaneManager". That setup adds an "ImageTarget" with the trackable and handler and assigns it to the plane script's `imageTargetTransform`. It also adds a `guidePageController` whose `needHideUIs` is the "CommonUICanvas", with "windowUIMain", "guiPageMain" and "btns" pages. A "closeBtn" is wired to `closePage`, and a "helpBtn" on the menu to `visiableGuidePage`. The test opens CopterController and presses those buttons. It gets the page through `CommonPlaneGroundScript.imageTargetTransform`, so a broken hookup there would fail too.

The tracking sequence needs care. The first TRACKED only sets the starting state and is not asserted. After NO_POSE, the "find the page" window must show and the menu canvas must be disabled. After TRACKED again, both must go back. This pins down that losing and regaining the page are both undone correctly. The existing checks on the narration clip "0-3.使用说明" and the still dotted frame "图书虚线框7" after 160 frames stay as they are.